Tests and the host setup code read private fields of game objects through hand-written reflection, each with its own binding flags and casts. Other test classes even borrow a helper that lives inside the login tests. I want one shared way to read these fields, so every test reaches panel internals the same way and the login tests stop being a utility class.

Right now `LoginTests.Field<T>` calls `GetType().GetField(name, Instance | NonPublic)`, casts the value and returns it. A name that does not match fails with a bare null dereference instead of naming the field. Only non-public instance fields are found, and private ones only when declared on the runtime type itself. The name-selection and hero-deck tests call `LoginTests.Field` directly, which ties them to this class. The Host helpers repeat the same pattern with their own `Private` constant, and now go through `Layout.Get` and `Layout.Set`.

I will delete `Field` here and import the shared accessor statically from `PanelJobTests`, probably a new `Get<T>(target, name)` there. Both call sites in this file, `MessageBox.current`'s "buttonOne" and the `ConnectionPanel` buttons in `Button`, switch to `Get`. The `System.Reflection` import goes away with the helper. The other test file moves to the same static import, so nothing refers to `LoginTests.Field` anymore. No new behaviour needs a test. The maintenance-message test still has to click "buttonOne" and see `MessageText` cleared, and `Button` must still return null when the top panel is not a `ConnectionPanel`.